The USB connection setup code hard-codes protocol strings and status numbers. The acknowledgement ":)\r" and the refusal ":(\r" are repeated as literals in every InitUSBFor… helper and in the forced-abort path. The status codes 5 and 11 are passed as bare integers to the progress reporter. The same strings and numbers appear in the driver and command layers too, so one protocol change means hunting down every copy, and a reader cannot tell what 5 or 11 means. I want this file to refer to the shared, named protocol tokens and status codes, with no change in behaviour.

Right now each InitUSBFor… wrapper (download, download extra, upload, upload extra, incremental firmware update, recovery, full kernel update) calls InitUSB with the command built by USBSerialCommandParser.BuildCommand and the literal ":)\r" as the expected reply, with displayMess set to true. Inside InitUSB, when displayMess is true it reports status 5 and then OpType.StartWait. On the forced path it reports status 11 and writes ":(\r" to the driver to refuse. None of these values carries its meaning at the call site.

The underlying problem is duplication. The same ACK and NACK literals also appear in the driver's Read overloads and in the kernel-info stop tokens. The status numbers are spread through the YModem session callbacks and other places. The rest of the codebase is moving to named members: ACK and NACK on USBSerialCommandParser, and StatusCodes and ErrorCodes enums. This file should use them too, so there is one definition per token.

I will put USBSerialCommandParser.ACK in place of ":)\r" in every InitUSB call and USBSerialCommandParser.NACK in place of the refusal write. Status 5 becomes (int)StatusCodes.tryingToConnect_usb and status 11 becomes (int)StatusCodes.waitingEndOperation. I am keeping the int cast rather than changing the CallReportProgressSynch signature to take the enum. The other files still pass ints to their callbacks, and changing the signature would ripple through every caller and handler. Neither is the goal here. The code also hints at a GetACK helper in a comment, but the kernel-info path deliberately uses the ACK literal instead. I will follow that and not route these setups through GetACK, because its result may vary and could change what the handshake waits for.

The key edge case is value fidelity. ACK must be exactly ":)\r" and NACK exactly ":(\r", including the trailing carriage return, because the handshake matches bytes on the wire. Likewise tryingToConnect_usb must equal 5 and waitingEndOperation must equal 11. Any UI or caller that switches on the raw status integer would otherwise show the wrong message. I need to check the enum definitions before relying on them. The request-info and logging-operations setups are left untouched. I need to confirm they either don't use the literal or are covered elsewhere, so no stray ":)\r" remains in the file.

The other edits belong to the same change. SAXCommManager's Read overloads switch to ACK and NACK. The YModem begin and end callbacks use the named status codes. The device-check code replaces 1002 through 1007 with ErrorCodes members. The U-Boot paths use CommonProtocolUtility.PromptUBoot and CRCResultSymbol. Those constants must exist and hold the old values, or the build or the matching breaks.

A test should pin the constants themselves: ACK equals ":)\r" and NACK equals ":(\r". It should also check that StatusCodes.tryingToConnect_usb and StatusCodes.waitingEndOperation keep their integer values of 5 and 11. At the behaviour level, a fake USBManager can record writes and scripted replies. Running InitUSBForDownload against it should show the same ACK being awaited. Forcing the abort path should show the NACK written and waitingEndOperation reported, exactly as before.